When starting a measurement fails partway, for example after output1 has already started, the hardware is left in whatever state it reached, because cleanup only releases the measurement. A failed start should undo any hardware settings already applied, so the device is not left half-configured, while the original exception still reaches the caller.

Right now the catch block in the start path sets Running to false and then calls Stop. Stop touches hardware only when Running is true and hardwareControl.Connected is true, so on a failed start it skips the hardware calls and only releases the measurement with measurementLogic. Any output already started, such as output1, stays active. The root cause is the flag value: Running is cleared right before the one call that depends on it to undo the work.

The smallest fix is to set Running to true in the catch before calling Stop. Then Stop runs its normal teardown, and its disconnect check still skips the hardware if the device has gone away. I'm reusing Stop rather than writing a separate partial rollback, so the teardown logic lives in one place. The risk is that Stop may call stop routines on outputs that never started, so I still need to check those calls are harmless in that case. Stop probably resets Running, which I also need to check. The comments before the try and in Stop should say that teardown follows any attempted start, not only a completed one. A test should make a start step throw after output1 starts and assert three things: output1 is stopped, the measurement is released, and the same exception is rethrown. A second test should cover the disconnected case and assert the hardware calls are skipped.